On the settings form, when no stored logo text passes the check, picImage loads its fallback image from a path built on ImportContext.Value, which is the wrong base. The fallback should be found relative to the application's own folder, so the default logo appears reliably.

Today frmSetting reads the logo entry from its settings section into _storedText2. If that value passes the Holder24 check, the text goes to InstanceHolder040. Otherwise the fallback image path is built by joining ImportContext.Value with a resource string, and the result is handed to picImage. ImportContext.Value is probably not the application's folder. The same context also holds the import state (other code keeps the connection and period data on ImportContext), so the fallback path likely depends on what was imported rather than on where the program lives. ImportContext.AppPath is the base that matches what we want.

The fix is narrow. Only the first argument to SingletonHolder061 changes. The branch condition, the ini read and the helper calls stay as they are, and the comment above should name AppPath too. I still need to check whether other call sites build paths from ImportContext.Value in the same way. A test should confirm that, with no valid stored logo, picImage loads the fallback image from under the application folder, and that the stored-text branch behaves as before.